Two bugs with creatures in a level. When one falls below the bottom of the level, the live-creature count can drop more than once, because several physics steps can run before the object is gone. That makes the count and the result screen wrong. Also, the downward ground ray misses one layer that should count as walkable.

Today, when a creature's y position goes below -13, the check calls Destroy(gameObject) and decrements aktuelleZombieAnzahl on the LevelController. The check probably runs in FixedUpdate. Destroy only takes effect at the end of the frame, so if more physics steps run in that frame, the same creature is counted out again. The count can then drop below the real number of creatures, which can trigger an early result. I could add a "counted" flag, but the simplest guard is to set enabled = false right after destroying. A disabled behaviour gets no more FixedUpdate calls, so the decrement happens exactly once. I'll add a comment explaining why. A test should move a creature to -14, fire one physics step, and check that the count drops by exactly one.

The other fix is in the layer masks. finalmask2 builds the mask for the downward ray, and right now it excludes layerMask8 the same way finalmask3 does. I'll stop excluding layerMask8 in finalmask2 only, so the ray can land on that layer. finalmask3 still excludes it, and finalmask stays as it is. The umbrella test should still show the umbrella closing near the ground when that ground is on layer 15.